The block-swapping logic for special terrains is copy-pasted. SpecialTerrainCrossy and SpecialTerrainCny each reparent a tile, copy its position and rotation from the old block, return the old block to the pool and store the tile. Both should rely on one shared piece of logic, so that fixes land in one place and new special terrains don't copy it a third time.

At the moment each special terrain's loop walks `machine.terrainBlocks` and handles the swap inline. For each block it reads the old block and fetches a tile from `tileFor`. It skips the block if either is null. Otherwise it parents the tile under `machine.terrainRoot`, copies the old block's `localPosition` and `localEulerAngles`, returns the old block through `ObjectFactory.instance.returnPooledObject`, and writes the tile back into the list. The same eight lines sit in both classes, and the only difference between them is how the tile is chosen.

I'll move the swap onto TerrainMachine as an overload of `replaceTerrainBlock` that takes an index and a tile, since it owns `terrainBlocks` and `terrainRoot`. Each caller keeps its own lane or column selection. The null guard becomes an early return, which matches the old `continue` because nothing followed it in the loop. One thing still worth a look: `tileFor` is called before the old block is checked, so a tile fetched for a null slot still isn't placed or stored. That was true before too. A test should confirm the tile ends up under `terrainRoot` with the old block's position and rotation, the old block goes back to the pool, and the list stays unchanged when either object is null.